Analytics events carry a player id that survives between sessions, so events sent before login can be tagged with a previous or different account's id. Events should only carry the id of the player who is actually logged in this session, and carry none before login.

Right now, after a successful login response, the manager builds the user through a static ParseUser helper. It reads user_id, constructs UserData, runs ParseProfile, ParseCurrency, ParseInventory, ParseQuests and ParseSurveyHistory, and then hands the id to PixlogManager.SetUserID. That call writes the id into PlayerPrefs, and GetUserID reads it back from there. So a stale id is reported until the next login overwrites it, even if a different person logs in. I am keeping the id in memory on PixlogManager instead, empty until login sets it, rather than just clearing the pref at startup. Persisting it serves no purpose once pre-login events are meant to carry no id.

While touching the login path, I am moving the parsing into a UserData constructor that takes the response dictionary. UserData then owns how it reads itself, and the login code drops the helper. That constructor must read user_id and run all five parse steps, or fields will silently go missing. The old PlayerPrefs entry stays on devices but is no longer read. Tests should pin that GetUserID is empty before login and matches user_id afterwards, and that a UserData built from a sample response has the same profile, currency, inventory, quests and survey history that ParseUser produced.